The combined bounds of a map object's renderers always include the origin. A single renderer reporting (5,5,10,10) yields (0,0,15,15), which inflates layout and redraw areas. Also, disposing an object whose renderer collection was never created can fail. Bounds should match the renderers exactly, and cleanup should be robust.

When computing the union of renderer bounds, `result` starts as `RectangleF.Empty`, and every enabled renderer's non-empty bounds are merged into it with Min/Max of the edges. Because the empty rectangle sits at (0,0), the origin is always pulled into the union. The fix is to seed `result` with the first non-empty bounds when `result.IsEmpty`, then let the existing Min/Max run. Merging a rectangle with itself is harmless, so I don't need a separate branch. One subtlety is that `IsEmpty` checks whether width or height is zero or negative, not whether location and size are all zero. Only positive-size bounds are ever merged, though, so the union never becomes a zero-sized rectangle that would wrongly count as empty. The comment describing the old origin-anchored behaviour needs updating to match.

Separately, `ReleaseUnmanagedResources` iterates `Renderers`. If that getter lazily creates the list, disposal would allocate it for nothing, and if not, it would throw on null. So I guard on the backing `_Renderers` field before looping. Tests should pin down three things: one renderer at (5,5,10,10) yields exactly that rectangle, disjoint renderers union correctly, and disposing with no renderers does not throw.